The packet builder for arena fight review list queries (opcode 6, subcode 17), like the other client request builders, refers to C_QueryArenaFightReviewList.data without its ixvetec namespace. The name should always resolve to the ixvetec message type that the debug string already names, so the builder compiles and serializes the right message.

Right now make_C0611_QueryArenaFightReviewList.Make creates a C_QueryArenaFightReviewList.data, sets cId, and passes that same unqualified type to ProtoBuf.Serializer.Serialize. The debug string it records already says "ixvetec.C_QueryArenaFightReviewList.data", so the intended type is clear. The short name only works if a using directive or the enclosing namespace happens to bring ixvetec into scope. If that scope changes, or another type with the same name appears, the name either stops resolving or quietly binds to the wrong class. I am going to fully qualify the type in both places, the instantiation and the generic Serialize argument, rather than adding a using directive, because the other builders (SweepEndless, ReviveCard, EnterLevelTower and the rest) get the same explicit qualification.

The opcode, subcode, field assignment and the try/catch around serialization all stay as they are. The catch swallows exceptions, so a serializer resolving the wrong type would probably fail silently. A test should build the packet for a given cId and check that the bytes deserialize as ixvetec.C_QueryArenaFightReviewList.data with that cId, and that Opcode is 6 and Subcode is 17.